Several test classes each start their own in-process game server and point the client at it through the PLINKO_SERVER_URL environment variable, and each does it in its own ad hoc way. In ScreensTests this happens lazily inside BootToHome and the server is stopped in Dispose. We want one shared way for tests to get a running local server and tear it down, so the setup is consistent and cannot drift between classes.

Today ScreensTests extends EngineTest and implements IDisposable itself. It keeps an m_server field. BootToHome checks whether that field is null, starts GameServer.Program on port 0, and sets PLINKO_SERVER_URL from the server's port. Dispose stops the server if there is one, then calls EngineHost.Reset. ServerTests, AdsTests and SocialTests each repeat the same start-and-set-env logic, using try/finally blocks or explicit restarts. I am moving all of them onto a common ServerTest base class that owns the server and its lifetime. The base class probably also sets the URL before any test runs, and probably exposes m_server, since AdsTests reads m_server.Analytics.

For this class, the lazy start inside BootToHome goes away. BootToHome no longer touches instance state, so it becomes static. Dispose becomes an override that calls base.Dispose(), which stops the server, and then still runs EngineHost.Reset. Two things still need a look. One is whether base.Dispose() should run before or after EngineHost.Reset. The other is whether the base class's virtual Dispose is what xUnit actually calls. The existing screen tests, which boot to home against the shared server, are the check that nothing regressed.